The Czech Logistik courier class no longer builds against the renamed shared enumerations, so the automatic label-print setting and the courier type passed to the print manager must match the current names. Separately, closing a registry book sets its close date and closing user but leaves it flagged as open. It should be marked closed so it is not treated as still open.

The label-download path decides whether to print by asking ShippingParameters.GetAutomaticPrintsParametersBooleanValue with E_AutomaticPrintsParameter.LabelPrint, or printing anyway when initializedByAPI is set. It then calls PrintLabel with ECourierType.CzechLogistik. The other courier adapters are moving from their own spellings (Label, PrintLabel, CourierCompanyUPS, CourierCompanyRuch) to AutomaticPrintLabel and short courier names. So I switch this class to AutomaticPrintLabel and ECourierType.CZL. The "or initializedByAPI" condition stays exactly as it is. I also pin the Resources name to Shipping.Properties.Resources with a using alias inside the namespace, as the other couriers do. That is probably to avoid an ambiguity now that more namespaces are imported; I still need to check which Resources members this file uses.

The registry-book close branch runs only when vrlResult is true. It writes czb_CloseDate, czb_UserClosed and czb_timestamp but never clears czb_IsOpen, so a closed book still reads as open to anything that filters on that flag. I set czb_IsOpen to false in the same branch. A failed close then leaves the book untouched, which is what I want. A test should close a book successfully and check that czb_IsOpen is false and the close date is set. It should also check that a failed close leaves the flag true, and that the print path reads the automatic-print setting under the new parameter name.